The local variable that holds the robots.txt lookup result in the HTML analysis code is named as if it meant "disallowed", but it carries both whether the URL is allowed and whether robots.txt exists. Readers misread the check; the name should describe what it holds.

Right now the code calls `_robots.IsAllowed` with the punycode URL and the user agent and stores the result in `robotsTxtDisallowed`. When that result is not null, it copies `IsAllowedRobots` and `IsRobotsTxtExist` onto `result`. The name suggests a flag that is true when the URL is blocked. The object actually carries an allowed flag and an existence flag, so a null check on something called "disallowed" reads as though a non-null value means blocked. That misreading is the whole problem.

I am giving the variable a neutral name, `robots_info`, and changing nothing else. The call, the null guard and the two property copies stay as they are. I am not renaming `IsAllowed` itself or the result properties, because that would reach into other code that still needs checking. Since behaviour does not change, a test that checks both flags when robots.txt is present, and the defaults when the lookup returns null, would be enough to confirm nothing moved.